The date-wise payments report ignores the student-status checkboxes on its form. Even when the Inactive box is unticked, payments by inactive students still show up, so the report does not match the selection the user made. The report should list only payments by students whose status is ticked (Active, Inactive, Archive), the same way the status filter is meant to work elsewhere on the form.

The query behind the date-wise payment report joins students (a) to installment details (b). It filters only on b.PayDate between the from and to dates, then orders by PayDate and FName. The status checkboxes chkActive, chkInactive and chkArchive exist on the form but do not affect this query, so every student who paid in the range appears. I plan to build a comma-separated list of status codes from the ticked boxes (1 Active, 2 Inactive, 3 Archive), trim any trailing comma, and append "AND a.StudStatus IN (...)" before the ORDER BY. I'm reusing the form's strStatus field for this rather than adding a new helper. An empty IN list would break the SQL. I believe the click handler already makes sure at least one box is ticked, but that still needs a look, and I'll note the assumption in a comment.

For the test, I'll seed two registered students: student 1 with status 1 and student 2 with status 2. Each gets an installment paid today. I'll open the form, untick Inactive, and click btnPaymentReceicedView. Then I'll pull the DatewiseStudentPayment table the report viewer received and assert that it holds exactly one row, with RegNo "0001001".